When the scroll bar renderer is applied to the same control more than once before it is reverted, the control's original HScroll and VScroll settings are lost. Revert then leaves scrolling switched off instead of restoring what the control had before.

Right now, when the code gets a ScrollBarRenderer for a control through Data.Create, it always stores the current HScroll and VScroll values in _hOld and _vOld and then sets both to false. If this path runs a second time before Revert, the values it reads are the false ones it set itself. Those overwrite the real originals, so Revert would "restore" false. That is probably a real case, since Data.Create looks like it returns a renderer already attached to the control, and the apply path could run again, for example on a re-theme.

The fix is to capture the values only when there are no saved ones, meaning when _hOld or _vOld is null. I still force both to false every time. One thing I need to confirm is that Revert clears _hOld and _vOld back to null, or a later apply after a revert would keep stale values. A test should apply twice, revert once, and check that HScroll and VScroll equal their values from before the first apply.